The note widget page's own save script must be checked to end cleanly before the form, and the form it submits must still carry the save field. Today the test only checks that saved text round-trips. Without these checks, a regression in the page's markup could silently break saving from the browser.

The existing test signs in, posts "Call the printer vendor" as txtnote to the note widget with TabControlID=9309, and asserts that the textarea renders the text. That proves the server round-trip. It does not prove that the page a browser receives can submit itself. The page's script finds the enclosing form through closest("form") and calls form.submit(). If the script block were not closed before the form, or if the hidden save input were dropped, a real user's save would fail while this test still passed.

I'll fetch the page once more and assert two exact fragments. The first is the tail of the script, from closest("form") through form.submit() to the closing script tag, with the page's CRLF line breaks and indentation. The second is the hidden input named save with value save. Matching exact text is brittle against whitespace changes. That is acceptable here because the point is to pin the current rendered shape, and parsing the HTML would be heavier than this test file's style.